The list of property names in this projects code no longer compiles, because the variation-point properties are being dropped from the public port interface mapping and attribute value variation point interfaces. The list should build again and still produce exactly the same names (VariationPoint, BindingTime, BlueprintValue, Sd), so that whatever consumes it behaves as before.

Today each entry pairs a static descriptor with a name taken from `nameof` on an interface member. Examples are `IPortInterfaceMapping.VariationPoint` and `IAttributeValueVariationPoint.BindingTime`, `BlueprintValue` and `Sd`. `IPortInterfaceMapping` now declares no members of its own, so the `nameof` expressions that point at it no longer resolve. The attribute value variation point interface is probably being reduced the same way, but I still need to check that. Each entry already passes a field such as `PortInterfaceMappingStatic.VariationPoint` or `AttributeValueVariationPointStatic.Sd`, and that field carries the same identifier. So I take the `nameof` from that field, and the string comes out the same.

I could write string literals instead, but that loses the compile-time link, and a rename would silently drift. Putting the members back on the interfaces would undo the reason they were removed. The `LongName` entry still uses `IMultilanguageReferrable` and stays as it is. A test should assert that the resulting collection still contains "VariationPoint", "BindingTime", "BlueprintValue" and "Sd" unchanged.